The generated wrapper classes, Path among them, carry redundant casts. Disposal casts the unmanaged pointer to void* before deleting it. The static pointer accessor routes Implementation through object before casting to the container interface. This clutter should go across all wrappers without changing behaviour.

Today, when Path owns its native object and unmanaged_ is non-null, the release path calls NativeMethods.Delete with an explicit (void*) cast, then clears owning_. The static helper checks for null, then casts managed to IImplementable via object. It takes Implementation, casts that to object, and finally casts it to IUnmanagedContainerPath before calling unmanagedPath(). A pointer to the native type converts implicitly to void*, so I can probably pass unmanaged_ directly. I should confirm Delete's parameter type first, because a typed overload would change which function is called. Casting Implementation to an interface does not need the detour through object either.

The same pattern sits in every generated wrapper: Ray, Edge, IKey, Inst, Quat and the rest. So I'm cleaning them together, not just Path. I'm leaving the (object) cast on managed alone, since removing it could trip compile-time conversion rules. There is no behaviour change to test. The bar is that everything compiles and that dispose and unmanagedPath() still behave as before for both owning and non-owning instances.